The integration test for map 1, station 0, covering coins, checkpoints, the rocket, traps and enemies, should stop covering the falling-spike trap. That part leans on one particular spike's position and on exact player placement. The test should keep checking coins, checkpoints, walking enemies and the rocket, and its name should match what it covers.

Right now CoinsCheckpointsTheRocketTrapsAndEnemiesWork records the player's starting HP once the player is on the ground. Partway through, it takes the first entry in level.fallingObjects and teleports the player to that spike's X at 11 * Tile.Height + Tile.Height. It then waits for the spike's Y to increase and for HP to fall below the starting value. That depends on which falling object comes first and on the map layout under it, so it is probably fragile. The spike's start position is also read off the game thread, while everything else goes through game.OnGame.

I'll remove the trap segment completely, and with it the startHp capture, which nothing else would use. I'll rename the test to CoinsCheckpointsTheRocketAndEnemiesWork so the name is honest. I won't patch the coordinates to make the spike step pass. The coin count, the Walker5 movement check and the StandOn rocket step followed by waiting for RocketLevel all stay as they are. If falling-spike coverage is still wanted, it needs its own test on a layout it controls.